Some numeric conversions in the MaestroDome driver are written out explicitly even though the compiler already performs them: the shutter-only Azimuth fallback and the azimuth-to-position calculation. Removing this noise would make the code easier to read, with no change in behaviour.

In the Azimuth getter, when doThrow is false on a shutter-only controller, the code returns (double)0. The property is a double, so a plain 0 converts implicitly to 0.0, and the cast adds nothing. In the target calculation, azimuth / 360.0 is already a double, and multiplying it by azCPR promotes azCPR to double without the explicit ((double)azCPR). So the result passed to Math.Round is the same value either way. I'm keeping the outer (int) cast on the Math.Round result, because that conversion is narrowing and cannot be implicit.

The point is to remove clutter only. The rounding comments stay accurate: with 1000 counts, 90.0 gives 250, halves round to even, and 360.0 or 359.9 wraps to 0 through the posTarget >= azCPR check. Nothing else depends on these lines. A test should pin down those example values and the 0.0 returned by the shutter-only Azimuth, to confirm nothing has drifted.